The name field in the script editor component does not build, because its text box asks for an automatic-selection mode that the enum it compiles against does not offer. The intended behaviour still matters: focusing the name box must not select the whole name, so a user can click into it and edit part of the name.

Right now the constructor sets `m_name.InnerTextBox.AutoSelectMode` to `AutoSelectMode.None`. As far as I can tell, the `AutoSelectMode` enum the project builds against has no `None` member, and `Never` is the member meaning "do not select on focus." So this line most likely breaks the build. Several other files in the same project are being brought in line with the current API names at the same time, such as the `IconStyle` values and the `PreviewSource` cases. I'm making the same kind of fix here.

I'll switch to `AutoSelectMode.Never` rather than dropping the assignment. Dropping it would bring back the default behaviour, which probably selects on focus, and that is exactly what the comment says we want to avoid. The neighbouring setup stays as it is: the visibility binding, the theme binding, and the KeyDown handler that forwards keys to `EditorDialog.MaybeCancelDialog`. A test should check that the project compiles and that focusing the name box leaves the caret in place without selecting all of the text.